The win/lose tests miss two things players can hit. When a save also holds a level whose name starts with the current level's name, as Level_1_10 does with Level_1_1, winning the shorter-named level must update its own stats and leave the longer one alone. A Facebook share that sends only a link and a caption, with no picture, must still report success to whoever asked for it. Either failure would quietly corrupt progress or leave a share hanging. I want the win test to cover both, alongside its existing checks.

The helper `Enter` in this test class takes only a level name. It calls `Play.EnterLevel`, which boots to the title and then goes into the level, so a test has no way to shape the save before the level loads. `Play.EnterLevel` is gaining an optional action that runs after `ToTitle` and before `MainController` enters the level. I'll give `Enter` the same optional parameter and pass it straight through. The other test class gets the same pass-through, so both stay consistent.

In the G8 win test, I'll use that hook to add a decoy entry, "1:Level_1_060:0:0:0:0", to the current slot's `LevelStats`. I build a new list from whatever the slot already holds and append the decoy, rather than adding to the existing collection in place. That way I don't depend on the stored collection being a mutable list. The test then plays the same exit and keeps its current assertions: coins, the three-star "1:Level_1_06:3:320:3:" entry, the unlock of Level_1_07, and the leaderboards. On top of those, I'll assert that the decoy entry is still there, unchanged. If stats lookup or replacement matches by prefix, the decoy would probably be overwritten, or it would take the new stats instead of Level_1_06. Either way, one of these assertions would fail.

For the share, I'll add a step near the end of the same test, after the Crud checks and before the final check that the log has no exceptions. It sets `CuriousFacebook.OnFacebookFeedSuccessCallback` to flip a flag, then calls `CuriousFacebook.instance.FacebookFeed` with only a link and a caption. It runs the game for one second and asserts that the flag was set. Keeping the exception check last means a crash on the picture-less path would also be caught. Whether the production code needs fixing for either case is still to be confirmed once these tests run.